When a service start, stop or uninstall fails because sc returns a non-zero exit code, the failure goes unnoticed. The calling command carries on as if nothing went wrong. The failure should surface to whoever ran the command, with sc's exit code and output attached, so that a broken install or control step can be seen and diagnosed.

Right now the single-argument `RunSc(verb)` helper builds the command from the verb and `GetInstaller().ServiceName`. It passes that to the overload with an `out output` parameter and returns the exit code unchanged. Its callers in this helper probably ignore that return value, and the captured output is thrown away, so a failed start, stop or removal looks like a success. I'll make the helper throw an `InvalidOperationException` whenever the exit code is not zero. The message will name the verb, the exit code and sc's output. I prefer this to asking every caller to inspect the return value, because a check in one place cannot be forgotten by a caller, and the output is only available here anyway. Success still returns the exit code, so the signature does not change.

The exception has to land somewhere useful. The ServiceStart, ServiceStop and ServiceUnInstall branches of the command dispatcher currently have empty catch blocks, which would swallow it again. Those catches need to log through `ServiceWH.LogFile` and set `Environment.ExitCode = 1`, so that a script calling the executable sees the failure. One edge case is sc returning non-zero for a harmless reason, such as stopping a service that is already stopped. Any caller that treats that as acceptable now needs a look. A test should check that a non-zero sc exit raises the exception and that the message carries the verb, exit code and output.